The data layer only runs SQL given as a finished string, so every caller splices values into the text. Names containing an apostrophe break statements, nulls and numbers need hand formatting, and the same values behave differently under SQL Server and SQLite. Callers should be able to pass SQL with positional placeholders @p0, @p1, … plus an array of values, and run it as a non-query, as a scalar or as a row/table query on either backend. Error behaviour should match the existing string-only calls, so new table classes such as the car table can drop string building.

Today the static data class sends SQL built by the caller. It keeps one shared command object per backend: cmdMssql, used after SqlOpen() succeeds, and cmdSqlite otherwise, chosen by sql.DataType. Each caller formats its own literals. That is why text values with quotes fail, nulls need special handling and doubles or longs depend on culture formatting. New code such as CarS.Insert, CarS.GetObject and Utility.MergeProperty wants to write "where Id=@p0" and hand over an object[] instead.

I'm adding overloads next to the existing methods, each taking (string, object[]): ExecuteNonQuery, ExecuteScalar, GetDataTable, and GetDataRows/GetDataRow built on top of GetDataTable. A private helper picks the shared command the same way the current code does, sets CommandText and binds values[i] to "@p" + i through CreateParameter. That name form works for both SqlClient and SQLite, so one binding path serves both backends. Going through DbCommand instead of two typed copies keeps this to one code path. Only the adapter needs the concrete type, and I pick it with an `is SqlCommand` test. Positional names also save callers from inventing their own parameter names.

The commands are shared, so parameters must not carry over into the next call, including the existing string-only ones. The helper clears the parameters before binding, and every caller clears them again in a finally block. A null entry becomes DBNull.Value. A null array binds nothing. If SqlOpen fails the helper returns null, and the callers give -1, null or an empty table. Error handling copies the style of the current methods rather than bringing in a new one: ExecuteNonQuery shows a MessageBox and rethrows, ExecuteScalar shows a message and returns null, and GetDataTable writes to ErrorS's log and returns an empty table. With that, GetDataRow can safely return null when no rows come back, which is what CarS.GetObject relies on.

Tests should cover both backends. Inserting a name with an apostrophe should round-trip. A null value should be stored as NULL. GetDataRow on a missing id should give null. A parameterised call followed by a plain string call on the same command should not fail from leftover parameters. MergeProperty should update every table that has the named column.